When an unhandled error happens in WelnoRix on Mono after another thread has touched My.Application (the version check does this from a worker thread), the user gets the error dialog more than once for a single error. They should be asked exactly once, so that one failure does not become a string of identical prompts.

Right now MyApplication_UnhandledException sets e.ExitApplication to False and always calls Main.UnexpectedError. On Mono, Application.ThreadException is probably one event shared by every thread. My.Application is per-thread, so a worker that reads it, as the version check does, builds a second MyApplication. That second instance subscribes to the same event, so one exception reaches both handlers and the user is asked twice. I don't want to stop workers from touching My.Application, and I don't want a global "already reported" flag, because that would also swallow later, unrelated errors. The cleaner rule is that only the instance that is My.Application on the current thread shows the dialog. The handler runs on the UI thread, so that is the running application, and a stray instance stays silent.

The test reproduces this directly. It creates a second MyApplication by reading My.MyProject.Application.Info on a new thread. A background task then answers every visible CustomDialog with No and records each one for about three seconds. The test raises Application.OnThreadException and asserts that exactly one dialog appeared.